Calling the static internal method on SchoolBigFight that takes a byref display-class argument (`__c__DisplayClass80_0`) passes the wrong thing to native code. The runtime gets the object's pointer rather than a pointer to its value data, so the callee reads garbage. The call should hand native code the data it expects.

Right now the wrapper fills `__args[0]` with the raw pointer returned by `Il2CppObjectBaseToPtrNotNull(__c0)`, which points at the managed wrapper's native object header. The display class is probably a value type here, since the parameter is passed by reference. For a value-type byref parameter, `il2cpp_runtime_invoke` expects the argument slot to point at the value's data, not at a boxed object. So the callee dereferences into the header and gets wrong fields. The fix is to run the object pointer through `il2cpp_object_unbox` and store that data pointer in the slot. I keep the NotNull conversion first, because unboxing a null pointer would be worse than the current early throw. The instance argument stays `IntPtr.Zero` since the target is static. The comment above the slot needs rewording to match.

Other generated byref struct wrappers in the generator probably have the same fault and still need a look. A test should call this method with a populated display-class instance and check that the native side sees the same field values. It should also check that writes made through the reference show up in the managed wrapper. A null argument should still throw before the invoke.